The delete command handlers in the Application layer name their string localizer field `_Localizer`, with a capital L. That breaks the usual underscore-camelCase convention for private fields, which the other handlers use, for example `_localizer` in the AddEdit projects handler. Rename the fields to lower case so the naming is consistent across handlers and easier to grep. User-visible messages and behaviour stay the same.

Right now `DeleteSystemkomponenteCommandHandler` stores its `IStringLocalizer<DeleteSystemkomponenteCommandHandler>` in a private readonly field named `_Localizer`. It assigns the field in the constructor and uses it for the "Systemkomponente Deleted" and "Systemkomponente Not Found!" messages. The constructor parameter is already `localizer`, and `_unitOfWork` already follows the convention, so only this field is odd. The fix is a plain rename to `_localizer`, applied to the declaration, the constructor assignment and both lookups.

The field is private, so nothing outside the class can depend on it, and the DI constructor signature stays the same. The same pattern shows up in the VkOrg, ProjectSyskomp, SystemkomponentenArt and Projects delete handlers, so I'm renaming those fields too. I'm also fixing the `_unitoOfWork` typo in `AddEditProjectsCommandHandler`, including its constructor parameter. I'm leaving logic alone: this handler still uses a plain `Commit` with no cache clearing, while the VkOrg, ProjectSyskomp and SystemkomponentenArt handlers call `CommitAndRemoveCache`. That difference is outside this cleanup. A test only needs to confirm the success and not-found messages still come through the localizer unchanged.